Alliance code still imports namespaces under Assets.Model.Base for alliance commands, data and notes and for the game-server network types. Those namespaces have been relocated out of the Base hierarchy. The alliance manager needs to reference the new locations so that the project compiles again.

This file sits in Assets.Model.Base.Gameplay.Alliances. It pulls in Alliances.Commands, Alliances.Data, Alliances.Notes, Network.GameServer and Network.GameServer.Dto, all through the old Assets.Model.Base prefix. The types in those namespaces are being moved to Assets.Model.Gameplay.* and Assets.Model.Network.*. That leaves these usings pointing at namespaces that probably no longer exist. I will switch those five imports to the new roots. Gameplay.Common and Gameplay.Users stay on the Base prefix, and so does this file's own namespace. I am not renaming the file's namespace or adding aliases. The goal is only to follow where the types now live.

Many sibling files need the same treatment, and the old Json namespace becomes Assets.Serialization. Some of those edits leave a duplicate using, such as Assets.Model.Network.GameServer listed twice. The compiler only warns about that, but it is worth cleaning up. The check that matters is a clean build with no leftover references to the Assets.Model.Base.Network or Base.Gameplay.Alliances.Data paths.